Several test classes seed the player's energy state, each in its own way. The menu scene tests have a private helper for it. The panel and platform tests write the energy values, the time still needed and the refill start time by hand, and each sets a slightly different subset. This makes energy tests hard to read and lets them drift from one another. I want one shared way, used by every test class, to put the game into a known energy state: current energy, time left to full, and how long ago the refill clock started.

Right now the menu scene tests own a private static `SetEnergy(energy, needTime, passed)`. It writes `GameData.currentEnergy` and `GameData.energyNeedTime`, calls `setEnergy` and `setEnergyNeedTime`, and stores `energyStartTime` in PlayerPrefs as `EnergyTiming.Now() - passed`. Other test classes need the same setup but cannot reach that private method, so they copy parts of it. The panel test sets `currentEnergy`, calls `setEnergy(6)` and `setEnergyNeedTime(5000)`, and writes the start time 500 seconds back. It never assigns the `energyNeedTime` field. The platform test sets energy to 5 and need time to 6000, then calls `EnergyTiming.instance.StartCountTime()` instead of writing the start time itself.

That drift is the real problem. Each hand-written version captures a different idea of what "energy state" means. A reader can't tell whether a difference matters or is just an accident. The fix is to move the menu test's helper into the shared `Fresh` static class, which already holds test utilities like `Frames`. I'll make it public with a short comment on its parameters and point every caller at it. I'm moving the helper as it stands rather than rewriting the other two spots against `StartCountTime`. It sets both the in-memory fields and the saved values, and it controls elapsed time exactly, which the refill tests in the menu scene need.

The edge cases are in the two callers that change behaviour slightly. The panel test gains an assignment to `GameData.energyNeedTime` that it didn't make before. Since the saved value is already 5000, that should only bring the field in line with it. The platform test loses its `StartCountTime()` call and instead gets a start time of "now minus zero". I still need to check what `StartCountTime` does beyond recording the start time. If it resets other timing state on the `EnergyTiming` instance, dropping the call could change behaviour. The test's assertion, that need time lands between 4799 and 4800 after the reward video, suggests a fresh start time is all it relied on.

Nothing outside the test projects changes. Inside them, the menu test's private method goes away. Its calls in the hint notification check, the task-without-energy check, the top bar values check and the refill-over-time test all switch to `Fresh.SetEnergy` with the same arguments. The panel and platform tests each collapse their multi-line setup into a single call.

The existing assertions are what should pin this down, and they should pass unchanged. The panel test's energy video should still give 7 energy from 6. The platform reward video should still give 6 energy with need time between 4799 and 4800. The refill test should still read 7 energy and a need time between 3498 and 3500 after 2500 seconds passed. It should then reach a full 10 with need time 0 once the clock runs far enough. If any of those move, the shared helper is not equivalent to what a caller did before, and that caller needs a closer look.